GameData's public members carry misleading names. IsSaving really means "in the tutorial", IsTutorialDone means "battle won", and IsDirty means "arena mode". Some data also has duplicate aliases, such as clearedLevels next to Passed. The names should say what the data is, so callers and tests read correctly and stop drifting apart.

Today GameData's names don't match their meaning. BattleDirector checks IsSaving to decide whether to run the tutorial intro and skip BeginNextTurn. It sets IsTutorialDone when a battle is won and clears it after saving. It branches on IsDirty to record arena best kills. The wrapper properties at the top of the class also expose one backing array under two names: clearedLevels and Passed both return SlotUnlocked, and bestScores and ArenaBestKills both return StateLevels. That lets tests and game code mix the two aliases freely.

I'm renaming the members to IsTutorial, BattleWon and IsArena. I'm choosing one name per concept and moving clearedLevels callers to Passed, and bestScores callers to ArenaBestKills. The data will also be read under the new names, for example PlayerClassStats, AbilityOrder and Items, so the thin alias wrappers can go. This file's dialog tests need only the renamed references. The save, boss and dialog tests should still show the same flags and levels after a new game, a won battle and a reload. Other callers of the old names still need a project-wide search.